The pin-to-channel threshold indicator labels its level type as "Rising", as if it were a signal edge. The setting actually describes whether a pin is active high or active low. The level type should be named for its polarity so users and code read it correctly.

The indicator's paint code picks two things from `mThresholdLevel.ThresholdLevelType`: the marker's horizontal position and the arrow's point set. `top` becomes `Width * 3 / 4` for `ThresholdLevels.Rising` and `Width / 4` otherwise, and the `points` array takes one shape for `Rising` and the other shape otherwise. The logic is fine. The problem is the name: "Rising" reads like an edge trigger, but the value really means the active-high case. The enum member is being renamed to `highActive` in its own definition. The counterpart value probably gets a matching active-low name, and that needs checking.

Here I only swap the comparisons to `ThresholdLevels.highActive` and leave the geometry alone. A compatibility alias would keep the confusing name alive, so I'm not adding one. The variable `top` holds a horizontal value, but I'm not changing it. Any other switches on this enum, and any persisted or serialized enum names, probably need updating too. A test should confirm that an active-high level still draws the marker at the three-quarter-width position with the arrow pointing the same way as before.